The client age the product rules work out is wrong for rating. It is being rounded to the nearest birthday, but the premium tables are keyed on age next birthday. A client a month or two past a birthday comes out one year too young, so they are rated at the wrong age. The age calculation, and the age-next-birthday lookup behind quotes, should return age next birthday in every case.

The client-age rule (CalculateClientAge) currently gives age nearest birthday. Its own test says so: a client born 15 June 1980, with a premium entry date of 1 March 2024, is "43 last birthday, nearest is 44". That case hides the problem, because nearest and next agree when the next birthday is a few months away. The 1 January 1990 case shows the error. Two months past a birthday, nearest rounds down to 34, while the tables expect 35. I will change the calculation to last-birthday age plus one. That also covers the day of the birthday itself, which should count as the next age. Patching the rounding threshold would be the wrong fix, since it would still be a nearest-birthday rule with a different cut-off. The rule needs to be the one the tables use. I also need to confirm which date the rule counts from, premium entry date or quote date. The new quote-level test sets both to the same day so that choice does not affect it. Leap-day birth dates deserve a quick look too.

The rule test's comment is reworded, and its second expectation changes from 34 to 35. The quote fixture's description and the premium comment in the ProductRuleDAO tests say 35 next birthday. The expected total there stays at 216.67 at 2.60 per 1000. I should check that the rate lookup really gives that figure at 35. I will add a quote-level test: a client born 1 December 1976, quoted on 1 January 2027, is 50 last birthday and one month past it. GetAgeNextBirthday should return no errors and an age of 51, where nearest-birthday rounding would give 50.